The time gate settings panel in the detection unit forms still derives from the old RALVONO panel base and uses the old RALVONO checkbox, label and numeric up-down controls. The rest of the UI is moving to the LMS-named control family, so this panel is now inconsistent with its neighbours: it shows the old naming and may miss styling or behaviour that the LMS controls carry. The panel should use the LMS equivalents for its base class, gating-active checkbox, labels and numeric inputs, while keeping the same layout and behaviour.

FormDetectionUnitTimeGate is a control panel for the time gate settings. Today it inherits from RALVONOControlPanel. It declares a RALVONOCheckBox for gating-active and six RALVONOLabel fields for the wavelength, start and end values and their units. It has three RALVONONumericUpDown fields for wavelength, gate start and gate end. It also has a RALVONOTrackBar and a RALVONOMultipleRangeBar. InitializeComponent creates each of these with new.

The need is consistency. Other panels in the project are being moved over type by type to LMSControlPanel, LMSLabel, LMSCheckBox, LMSNumericUpDown, LMSComboBox, LMSButton and LMSRadioButton. ModuleResize, ModuleAdjustColorsFilterSettings and ModuleLambdaScanLarge are among them. This form still shows the old family, so it would look and behave apart from its neighbours.

I will swap the base class and the field types one for one, and do the same for the matching constructor calls in InitializeComponent. I will also change the XML doc summary so it names LMSControlPanel. I am deliberately leaving the track bar and the multiple range bar as RALVONO types. The other modules do the same: ModuleResize keeps RALVONOFrameLabel and RALVONOIntegerBox, and the adjust-colors module keeps its trackbars. That suggests LMS counterparts for those controls are not part of this step, or do not exist yet. I could wrap or subclass the old controls locally instead, but that would split the migration across two mechanisms. A straight type rename keeps the form the same as its siblings.

The swap only compiles cleanly if each LMS type exposes the members this form already uses. For the labels that means Text, Location and Size. For the numeric inputs it means Minimum, Maximum, Value, Increment, DecimalPlaces and the ValueChanged handlers. For the checkbox it means Checked and CheckedChanged. This probably holds if the LMS classes are drop-in replacements, but I still need to check the rest of the file for any RALVONO-specific property or event. I also need to check whether LMSControlPanel keeps the same virtual members that this form overrides, since the overrides sit outside the part I am editing. The gate start and end inputs interact with the multiple range bar, and that bar stays on the old type. Its coupling to the new numeric controls must still work, including any rounding or range clamping done on Value. Any designer file or resource that names the old types for this form needs the same update.

For testing, I want to construct the form and check that InitializeComponent runs without error. It should produce controls of the LMS types with the same initial values and ranges as before. Changing the gate start or end numeric input should still update the range bar, and the reverse as well. Toggling the gating-active checkbox should enable and disable the gate inputs as it did before the switch.